When a project is left at an older version, a project or document migration fails, or a screen part is opened without the license, the shell's open handlers never show their specific message. The codes the services raise should reach those handlers' cases instead.

Right now the enum gives ProjectRequireMigrationToCurrentVersion, LicensingError and ProjectMigrationFailed their own values. The services probably raise ProjectVersionMigrationRequired, DocumentMigrationFailed and UnlicensedDocumentType instead. So a handler comparing against the shell's names never matches and falls through to a generic path. The enum already solves this same naming split for DocumentDoesNotExist, by making FilePathNotFound and FileDoesNotExists aliases. I'll follow that pattern and turn the three shell names into aliases at the end of the enum. That is better than rewriting every handler or every raise site, and it leaves both sets of names usable.

Removing the three members from the middle of the list moves the implicit numeric values of the members after them, starting with ProjectOrItemMalformed. I still need to check whether any code saves, logs or compares these codes as integers. One more thing: with aliases, a switch that has cases for both the shell name and the service name becomes a duplicate case and will not compile. Handlers that list both need a look. A test should raise each of the three service codes and confirm the matching shell name compares equal to it, so the handler takes its specific branch.